The dragon caves' start flow has a confirmation dialog warning that the 10 rubies left are not enough. Its cancel button still reads the generic "Cancel" when it should offer the upgrade ("dialogs.general.detail.upgrade"). The test should confirm the dialog shows that label so players see what cancelling actually does.

Today the DragonTests flow presses the caves' btnStart, opens the LoadingSceneConfirmationDialog under ConfirmationMediator.DIALOG_ID and presses its confirm button. Nothing checks what the cancel button says. ConfirmationMediator is getting a per-question cancel label: when the ConfirmationVO carries a cancelLabel, it writes that text into the cancel button's "Label" UILabel after Init. Any other question keeps the dialog's default "common.cancel". The code that raises the caves' warning probably needs to set that label to the upgrade text. That is worth checking where the dialog is built.

In the test I keep a reference to the dialog rather than pressing through it inline. I assert that the cancel button's Label text equals DI18n.T("dialogs.general.detail.upgrade"), and only then press confirm so the rest of the flow runs unchanged. I compare against the translated key instead of a literal string so the check holds in any locale. It also pins that the label is applied after Init and doesn't get overwritten by it.